The parameter `changeLogkey` on `CreateChangeRowAsync` is spelled with a lowercase "k", which breaks the usual camelCase naming and looks like a typo. Anyone reading or calling the method by named argument sees the odd spelling. It should read `changeLogKey`, with no change in behaviour.

`CreateChangeRowAsync` takes a transaction, a change log key, the caller's running sequence and a content id. It builds an insert into the changes table whose name comes from `SqlTimelineTableNames.GetChangesTableName`, passing Sequence and ContentId as parameters. The only problem is the parameter name `changeLogkey`, which is inconsistent casing. I'm renaming it to `changeLogKey` and updating its one use in the query string. Keeping the old name and adding an alias would be pointless, since this is a plain parameter. The SQL text, the parameters and the return of `transaction.WriteAsync` stay the same.

C# parameter names matter to callers only when they pass arguments by name. So I still need to search for call sites that write `changeLogkey:` and fix them, or the build will fail. Positional callers are unaffected. Existing tests of the inserted row should pass as they are, and no new test is needed. The surrounding work is similar cleanup: comment fixes and dropping redundant initializers.